The portfolio handlers in the ajax models (saving, deleting and moving portfolio items, listing link layouts, and listing and saving portfolio links) still use names that the current VelsaTix and MelveZo libraries no longer offer: the old permission value, the old item type names and the old loading option value. The code does not build against those libraries. Please bring these handlers in line with the current library names. Request behaviour must stay the same: the same numeric and text type codes, the same permission rules and the same error keys, so existing clients keep working.

Right now the portfolio handlers check access by comparing `_context.Authorization.GetPermission("portfolios")`, and for links also `"portfolioLinks"`, against `PermissionType.None`. They map request types onto `ePortfolioItemType.XTab`, `RawData` and `HTMLContent`. Before the definition is parsed, they reset five `LoadingOptions` entries to `ePortfolioItemLoadingType.Default`. They also validate ids with a bare `MathUsefull.IsNumber`. The library has moved on from these names. The access sentinel is now `VelsaTix.User.AuthorizationFactory.CannotAccess`, the item types are `CrossTab` and `SectionPage`, and the loading value I have to use is `Static`. The sibling model files show the same drift under other old spellings, `ePermission.No` and `IPermissionValue.None`, and they are being moved to the same sentinel. This file has to match them or it won't compile.

For `MathUsefull` I'll write the fully qualified `MelveZo.MathUsefull` instead of adding a using directive. The new core embed file carries no MelveZo import, and the other model files qualify it the same way. Qualifying keeps each call site unambiguous without touching the shared usings, which could otherwise start to clash with VelsaTix types. I'll also qualify `AuthorizationFactory.CannotAccess` in full, to match the neighbouring files and avoid relying on which usings this file has.

The permission checks keep their exact shape. A null authorization or a "cannot access" value yields `error.unauthorizedQuery` and returns false, or null in the link getter. The link handlers still require both permissions. In the link getter the check still runs after the portfolio-link branch, as its comment says. I'm only swapping the comparand, so I'm not widening or narrowing who gets through. I still need to confirm that `CannotAccess` is the same kind of value that `GetPermission` returns, so that the equality still means "no access".

The type mapping has to stay stable for clients. Numeric 1, 3 and 0 still map to cross-tab, raw data and section page. Text `"xtab"`, `"rawdata"` and `"sectionpage"` are matched case-insensitively. Anything else still raises `error.unsupportedType`. Only the enum members on the right-hand side change. The later branches that test `portfolioItem.Type` before parsing the cross-tab, raw-data or section-page definition must use the new members too, or a saved cross-tab would silently skip its definition parse.

The loading-option reset is the step I'm least sure about. The intent, per the comment, is to put every option back to a baseline so earlier saves don't carry over. `Static` is the value available now, but I should check in the library that it really is that baseline and not a distinct mode. The comment still says "Default first". Its wording probably wants a look, so readers don't hunt for a member that no longer exists.

Tests should pin several things. For save, delete, move and link-layouts, each should be rejected with `error.unauthorizedQuery` when the portfolios permission is `CannotAccess`. The two link handlers should be rejected when either the portfolioLinks or the portfolios permission is `CannotAccess`. Numeric 1, 3 and 0 and the three text codes should produce `CrossTab`, `RawData` and `SectionPage`, and an unknown code should produce `error.unsupportedType`. After a save with a definition, all five loading options should read `Static`. Non-numeric ids should keep taking the name path rather than being converted.